The game fills out a solo player's level with computer-driven fish, and when a second human joins they should step aside. That hand-over is not covered by any test today, so a regression could slip through unnoticed: the computer fish might fail to join, might be player-driven, might linger after a second player arrives, or might vanish without the usual splash. I want an end-to-end test that starts a solo level and checks the computer fish are there. It should then have a second player join mid-level, play the level to its end, and confirm that when the next level starts the computer fish are gone, each leaving a splash where it stood.

The level script already has a way to pick food for the human fish to chase. It orders the uneaten food by distance plus a heavy penalty on the angle between the fish's heading and the food. That way a pellet sitting close beside the fish, which it cannot turn tightly enough to reach, loses out to one further ahead. That expression lives inline in the steering code of the level script. The new test needs the same choice, because it must play a whole level to completion with one human fish before it can check what happens at the next level.

Copying a two-line Atan2/IEEERemainder expression would be brittle, so I'll lift it into a small static helper next to Distance and Nearest. I'll move the comment about the turning circle into its summary and have the level script call it. I considered reusing Nearest, which orders purely by distance. But the existing comment spells out why pure distance fails: the fish circles a pellet inside its turning radius. A level-completion loop built on it could probably stall.

The test itself starts a level through StartLevel with 3, 0 and PadInput.X. I'm assuming that gives a solo human game, but I should double-check what those arguments mean. It waits for a GameBoard whose state is 1 and checks that slots 52, 53 and 54 are active in playersActive and that their fish have playerDriven false. I'm inferring those indices as the computer slots from how the game assigns them, and I should confirm that against the game code before relying on it. Then it taps B, which I expect makes a second player join mid-level, and asserts a fish exists at index 1.

Next it steers the human fish, taking the first player's pad input as PadInput.X, toward the food the new helper picks. This repeats every frame until the score board's isAwaitingNextLevel flag is set. When no food is left the helper returns null and I simply skip steering that frame rather than dereferencing it. After that I release X so the held input doesn't leak into the intro.

The interesting part is the next level. I wait for a LevelIntroBoard in state 1 and take its gameBoard. Before tapping X to start, I record the position of each computer fish. The splash is expected where the fish stood at the moment it leaves, so I must capture the positions first. Once the level begins, I assert all three computer slots are inactive, their fish are gone, and the particles list holds an Exploder at each recorded position. I compare positions as exact float tuples. That is only correct if the splash is created from the fish's own positionx and positiony with no offset, and I need to confirm that in the game code. If there is an offset, the assertion would need a tolerance.

Another edge case: if the second player's join changed the computer fish immediately rather than at the next level, the first assertions would still pass but the later ones would be testing the wrong thing. So the test pins the timing down in both directions. Computer fish must be present and computer-driven in the solo level. The second player's fish must exist after joining. The computers must be absent, each with a splash at its last position, only once the two-player level begins.